The stone-gathering mission the smith offers cannot be played through as designed. Its tracker line does not lead the hero anywhere useful, and the treasure chest that is meant to hand out the stones does not give them. The only way to finish the mission is to grant the items by GM command. Item-collection missions, the dailies included, should count the item they actually ask for. Clicking the tracker should walk the hero to the chest, and touching the chest should fill the bag so the mission can be handed in. The tests should prove this path works, not work around it.

Today the smith's second mission test reads however many stones the bag already holds, because other tests may have left some there. It checks the tracker label against that count only when it is below `second.targetNum`. Then it tops the bag up with a `giveitem` GM command. Nothing in that flow exercises how a player would really get the stones. The final assertion, `stones - second.targetNum`, is shaped around whatever leftovers happened to be in the bag.

The mission config probably puts the thing to collect and the place to go in different fields. The daily test uses `row.taskTarget` as the item id when it counts and grants items. I'm changing the server so the collected item comes from the first entry of `drop_item` and `taskTarget` names the target the tracker walks to, which for this mission is the chest. The daily test therefore has to read its item from `DConfig.GetIntArray(row.drop_item)[0]` wherever it used `taskTarget`. That covers the owned count, the GM top-up, and the post-hand-in bag check. Otherwise it would count the wrong id. The rest of that test's logic stays the same.

For the smith mission I'd rather make the starting state fixed than keep the conditional checks. Before touching the smith, I take every stone the hero holds out of the server-side `Bag` area, under a lock on `m_game.Server.Game`. I remember the count and give the same number back at the end. That way other tests see the bag they expect. The tracker line can then be asserted unconditionally as "(0/targetNum)", and at the end the bag must hold exactly zero stones. Both checks are stronger than the old ones. Calling the GM `giveitem` for the stones would keep the test green without proving the chest works, so I drop it.

The chest flow has a few timing hazards. The chest at `/_6_NPC/NPC_Friend/藏宝箱` may have been taken by another test and needs time to come back. So I wait up to 70 seconds for both it and the tracker's `Btn` to exist. I run the player briefly before clicking so the UI is live. Then I wait until the hero is within 2 units of the chest, for up to 15 seconds, and put the hero's position and a screen dump in the failure message, because pathing failures are otherwise hard to read. After touching the chest I wait for the bag to reach exactly `second.targetNum`. The chest also opens its dialogue when the hero arrives, and that window has to be closed through `Title + "/BtnClose"`. If it stays open it would block the later clicks.

After that the tracker should switch to the village head. The rest of the hand-in stays as it was: `Go(second, 9710)`, gold plus 1300, the tracked line disappearing, and the level-3 exp string.

The test should pin down five things. The tracker shows zero progress when the bag is empty. The tracker button actually walks the hero to the chest. Touching the chest gives exactly the target number of stones. Handing in consumes all of them. The daily mission counts and consumes its `drop_item` item, not `taskTarget`. Restoring the stones at the end matters because the original count was removed at the start.